When "All Supplier" is selected, the sale return report only lists returned lines from ordinary sale bills. Goods recorded through the Returns Entry screen never show up, so the report understates returns and does not match stock. The report should include returned lines from both sources, still filtered by branch, accounting year and date range, and in the same order.

When radioAllSupplier is checked, the query joins company, invmaster, INVTRAN, BATCHINFO, STOCKINFO, MFGMAST and stkgroup. It keeps rows where invtran.stype=8, the returned-line type, but only on masters with invmaster.vctype=1. Bills saved from the Returns Entry screen are stored under vctype 3, and their returned lines carry the same stype 8, so the vctype=1 filter drops them. The smallest fix is to widen that condition to vctype in (1,3) and leave the stype, branch, acyear and date filters and the ordering untouched. A comment will record which voucher types count. A separate UNION query is not needed because the columns and joins are identical for both voucher types.

The other branch of this if, used when a single supplier is chosen, probably has the same vctype=1 restriction and needs a look so both modes agree. Any totals or exports built from this query should be checked the same way. A test should post a return through each source within the date range and confirm both rows appear, each with its qty converted by dbo.q2l. It should also confirm that stype values other than 8 on vctype 3 bills, if any exist, are still excluded.